The gradient dropdown leaks memory. Each time a gradient is chosen, the old caption sprite is destroyed, but the texture behind it stays alive. Each time the list opens, a new sprite and texture are built for every item, and none of them are freed when the list closes. Opening the dropdown or changing the gradient again and again keeps adding orphaned textures. The textures should be released once their sprites are no longer shown.

In the caption update, the code destroys the old caption sprite and leaves its Texture2D alive. The existing comment admits this. CreateItem builds a new sprite from a freshly sampled texture for every row each time the list opens. It only destroys a sprite that the template image already carried, and the rows' own sprites are never tracked. So each open, and each pick, strands textures that Unity does not collect because they are native objects. For the caption, the fix is to destroy the old sprite's texture before the sprite. That is valid because SpriteFromGrad makes a dedicated texture per sprite, so nothing else shares it. Probably worth confirming nothing else reads that texture.

For the items, I could destroy textures from the item GameObjects when they are torn down. But the rows are cloned from the template, and walking the hierarchy is brittle. Instead I keep a list of the sprites that CreateItem hands out. I override DestroyDropdownList to destroy each sprite's texture and the sprite, clear the list, and then call the base method. The sprite created before the list is closed is also assigned to the caption, so I should check whether the caption reuses an item sprite. If it does, destroying it on close would blank the caption. A test should open and close the dropdown, then pick a gradient, and assert that the caption still renders, the chosen gradient applies, and no errors are logged.